In UidNode, the string read from the node's value is named `valueStrings`, both in the read path and in the subscription callback. The name suggests a collection of strings, but it holds a single serialized payload. Rename it so readers can see what it actually carries. Behavior must not change.

In two places UidNode takes a node value as a string and hands it to ConvertToListUidBase. One is the successful read branch, which uses `valueResult.Data.Value as string`. The other is the subscription callback, which uses a `value is string` pattern. Both call the local `valueStrings`, a plural that misdescribes one string. The string is parsed into a ResultList of IUidBase, so it is probably an XML document. I am naming it `xml` to say what the content is, not how it is stored. I still need to check this against ConvertToListUidBase.

This is only a rename of two locals, each scoped to its own method. The `as` cast, the pattern match, the null handling and the else branches all stay the same. Nothing outside this file refers to these names, so no other file changes. Existing tests of reading and publishing UID items should keep passing as they are, and no new test is needed.